Several Quick Stack tests repeat the same five lines: they create a loaded local player with an 8×4 inventory and a chest next to it. Some favorite tests also repeat their own setup of stone and resin stacks. When that setup changes, every copy has to be edited and the copies drift apart. The wanted outcome is one shared place for each setup, with the tests keeping their current behaviour.

Right now each Quick Stack test builds its own fixture inline. It attaches a Player to the body and makes it Player.m_localPlayer. It gives the player a fresh Inventory("Inventory", null, 8, 4), loads it from a four-byte ZPackage, adds a ZNetView to the chest body, and then takes the chest's inventory from a new Container. The same block appears in several test files, and I'd rather have one helper. I'll put it in QuickStackSingleItemsTests as an internal static method that returns the chest inventory and hands the player back through an out parameter. Returning the chest lets it slot in where the local variable was. The out parameter lets callers that still need the player keep it.

The ZDOMan construction stays in each test. It has to run before the ZNetView is added, and keeping it outside the helper keeps the helper's job narrow. The favorite tests repeat stone and resin setup in the same way, so FavoriteClicks gets two helpers. One builds a ten-item stack. The other builds a player holding favorited stone at (0,0) and resin at (1,0).

One thing I need to check: the old inline favorite setup asserted the result of Toggle, and the helper only calls it. The stashable and catapult assertions afterwards probably still catch a failed toggle. Beyond that, each test's assertions should pass unchanged.